The execute-permission check passes a bare 4 as its operation type, and the only explanation is a doc comment. Readers cannot tell what the number means without that comment. The code should name the execute operation from the shared security enums, as the other permission helpers do with their operation codes.

Right now AddExecutePermissionToCheck calls CreateCheckPermission with the executable object's type and the literal 4. The summary comment above it says that 4 is the operation type for execute checks. The sibling helpers in ASecure are being moved from 0–3 to SecurityEnums.OperationTypes, so this file is left as the odd one out. I'll import SyvaRex.Server.Data.Security.Enum and pass (int)SecurityEnums.SystemOperations.Execute. I'll also drop the comment, because the name now says what the comment said.

The important edge case is the value itself. SystemOperations.Execute has to equal 4 exactly, or stored permission rows stop matching. I still need to look at the enum definition to confirm that. CreateCheckPermission takes an int, so the cast is required. A test should confirm that the CheckPermissionDTO added to PermissionDataList carries operation type 4 and the object's runtime type.